When a path-following vehicle such as the Draisine turns round late in a segment, it does not turn on the spot. It jumps or slides instead of turning where it is and then riding back. The braking also pushes in the wrong direction whenever the vehicle is rotated, and a slight nose-down pitch is misread. The turnaround should happen in place, the vehicle should then head back along the path, and pitch should be handled correctly.

In the turnaround branch of CharacterMotor, the code flips sensDirect, moves to the next waypoint, makes the rigidbody kinematic and sets freiner. However, path.ti keeps the curve parameter from the old curve, so the point search on the new curve starts from a stale t. Late in a segment that t is high, which probably explains the jump. I will reset path.ti to 0 there. The braking force has a separate problem. It is built from movement_dir components, which are probably world-space velocity, but it goes through AddRelativeForce, so it is rotated into local space and pulls sideways once the bike has turned. AddForce is the correct call. The pitch code reads localEulerAngles.x, which wraps to near 360 for a small nose-down tilt. I will shift any value above 180 down by 360 so the later tilt logic sees a small negative angle.

MoveOnPath2 needs the same fixes, and MoveOnPath needs the reset and the braking fix, with i0 as the equivalent field in MoveOnPath. MoveOnPath also needs its negative-t waypoint stepping corrected. The test should put the Draisine past 0.7 of a segment and press J. After 0.2 s it should still be within 1.5 of its x position, and 1 s later it should be more than 3 behind that position.